The notification-type, request-response and user-type enumerations now use one consistent set of member names, but the notification management code still refers to the old ones (WorkOrder_Completion, WorkOrder_Receipt, PasswordRecovery, Bulletin, Automation, Successful, Submitter and so on). As a result the project no longer builds. Every notification path (completion, assignment, update, receipt, follow-up, submission, overdue, automation, bulletin and password recovery) should use the current names. Each should keep choosing the same notification, the same success check and the same audience, so that emails keep going out exactly as before.

The notification management class builds each email except the password recovery one by passing a notification type to GenerateRuntimeSubject and GenerateRuntimeBody. For the scheduled checks it also looks up a configured Notification through CurrentSession.Notifications.Item. Every one of these calls names a member of TheNotificationType in the older style, such as WorkOrder_Completion, WorkOrder_Assignment, WorkOrder_Update, WorkOrder_Receipt, WorkOrder_FollowUp, WorkOrder_Submission, WorkOrder_Overdue, Automation and Bulletin. The password recovery routine compares against TheRequestResponse.Successful and passes TheNotificationType.PasswordRecovery. The bulletin routine maps "all customers" to TheUserType.Submitter.

Those enumerations have probably been consolidated. The same concept used to have more than one name: other screens used PasswordRecovery and EmailForgottenPassword, and FollowUp and WorkOrder_FollowUp. Each of those pairs now appears as a single member. The old members no longer resolve, so this file fails to compile until each reference points at its new name. The mapping is WorkOrderCompletion, WorkOrderAssignment, WorkOrderUpdate, WorkOrderSubmissionReceipt, WorkOrderFollowUp, WorkOrderSubmission, WorkOrderOverdue, AutomationAction, BulletinNotification and PasswordRecoveryNotification. The success value becomes TheRequestResponse.[True]. It needs the brackets because True is a Visual Basic keyword. The "all customers" bulletin target becomes TheUserType.Customer, which matches the label in the Select Case better than Submitter did.

The enumerations themselves suggest another route: keep the old names as obsolete aliases that share the same values. I'm not doing that. The duplicated names are exactly what let two different members mean the same notification, and aliases would keep that confusion alive and let new code pick the wrong name. Updating each caller is a mechanical job, and the compiler finds every missed spot for me.

The real risk here is meaning, not syntax. Each rename has to land on the member that carries the same underlying value as before. Notifications are stored and looked up by type. If WorkOrderSubmissionReceipt or PasswordRecoveryNotification ended up with a different value than the old member, stored subjects, bodies, recipients and enabled flags would quietly attach to the wrong notification. Before I rely on the rename, the enum definitions still need a look to confirm the values line up. The same check applies to [True] against the old Successful, and to Customer against the old Submitter. The user-type comparison in the bulletin loop, User.User_Type = AlertType, only works if Customer still equals whatever value customer accounts store.

Other callers must move in the same step, or the solution still won't build. These include the web service wrappers that return an error response, the notification configuration list and its Automation/Rule grouping, the follow-up and web client settings screens, the plugin account check, and the work order control's create and edit success checks. Any remaining references elsewhere need a search for the old names, the old TheRequestResponse.UnspecifiedError included.

A test should pin down that each notification path asks for the intended type. Completion, assignment, update, receipt, follow-up, submission, overdue, automation and bulletin messages should each get the subject and body configured for their own type. Password recovery should send only when the user lookup reports [True], and should use the password recovery template. A bulletin addressed to "all customers" should reach customer accounts and nobody else. A round-trip check that a saved notification of each type is still found after reload would catch any shift in values.